The character-rotation helper in the authentication code is cluttered with redundant explicit int casts around its character arithmetic, which makes it harder to read and review. It should read more cleanly and keep producing exactly the same characters and the same exception.

For digits, the helper turns the character into an offset from '0', adds the shift modulo 10 and converts back. For letters, it uppercases with ToUpperInvariant, takes the offset from 'A', rotates modulo 26 and converts back. Any other character raises a FormatException saying the ID contains an invalid character. The offset and conversion steps wrap char arithmetic and char literals in (int) casts. In C#, subtracting one char from another already gives an int, and adding a char to an int also gives an int, so those casts do nothing. The outer (char) cast on the result is still needed, so it stays.

I am only dropping the redundant casts. The arithmetic, the branch order and the exception stay as they are. I am not restructuring the method or merging the two branches, because the goal is readability with identical output. Similar cast cleanup probably appears in the other files being edited, but that still needs a look. Tests should pin down the documented examples: '8' with shift 6 gives '4', and 'y' with shift 3 gives 'B'. They should also check that a non-alphanumeric character still throws a FormatException.